The T-SQL linter and the batch parser each keep their own copy of the code that blanks out comments, strings and quoted identifiers. The two can drift apart, so the linter might read a script differently from how it is split into batches. I want a single shared implementation. The linter must still report unterminated strings, identifiers and comments as BSM005 errors on the right line, and batch splitting must behave as it does now.

Right now TSqlBatchParser has a private Blank. It turns comments, quoted strings and quoted identifiers into spaces but keeps line breaks, so a GO inside them is not treated as a separator. TSqlLinter has a near-identical private Blank, plus its own CommentEnd and QuoteEnd. The only real difference is that the linter's version takes a callback with the offset and a description ("quoted string", "quoted identifier", "comment") when a construct never closes. I'll make the parser's Blank internal and give it an optional unterminated callback. Then I'll delete the linter's copy and its helpers and call TSqlBatchParser.Blank. Splitting the parser's copy out into a new helper class would add a file for no gain, because the parser already owns the scanning helpers. I still need to check that the parser's CommentEnd and QuoteEnd match the linter's ones, with nested block comments and doubled closing quotes or brackets.

One edge case needs care. A "--" comment that runs to the end of the text has no newline, so IndexOf returns -1. That must resolve to the text's length right away, so it is not reported as unterminated. The parser's existing callers pass no callback, so their output stays the same. Tests should check three things. GO inside comments and strings still doesn't split. An unterminated string, bracket identifier or block comment produces BSM005 at the correct line. A trailing line comment with no newline produces nothing.